MailGuard keeps a field holding the data folder passed to its constructor, but it is never read after the constructor runs. Only the derived file path is used. The dead field clutters the class and draws compiler or analyzer warnings, so it should go without any change in behaviour.

MailGuard's constructor stores datenOrdner in a private readonly field. It then builds datei from Path.Combine with "mailguard.json". From what I can tell, everything afterwards works through datei, so the stored folder is dead state. The same pattern shows up elsewhere. Lizenz keeps a datenOrdner it never reads. Hauptfenster stores datenordner, wecker, versteckt and aufrufe, yet it only needs tray later and reads versteckt once, in the constructor. I'm cleaning these up together so the warnings go away in one pass.

I'm removing the field and the assignment, but I'm keeping the constructor parameter. Callers still pass the folder, and the file path must still be computed from it. Changing the signature would ripple into callers for no benefit. Before I delete the field, I'll search MailGuard for any remaining use of datenOrdner. A build is enough to confirm the change; existing behaviour, such as where mailguard.json is read and written, should stay identical.